The bubble and UI code has accumulated small readability noise. This includes redundant `base.` qualifiers on inherited members in SpeechBubbleInstance, an unnecessary downcast in SpeechBubbleManager just to set the duration, a stray double semicolon in UISystem, and a magic number `(KeyCode)49` in CameraSwapper. This should be cleaned up so the code reads idiomatically. Behaviour must stay exactly as it is today.

In `PlaySequence`, the code reaches inherited members through `base.`: `GetComponentInParent`, `duration` and `SendMessageUpwards`. As far as I can see, `SpeechBubbleInstance` does not override or hide any of these, so the qualifier adds nothing. Dropping it leaves the same calls. I should still confirm there is no `duration` field declared on the subclass that would shadow the inherited one, because then the meaning would change. The popup curve expression stays numerically identical; only the qualifier goes.

The manager casts `notification as SpeechBubbleInstance` just to assign `duration`. Since `duration` is reached from `NotificationInstance` in the bubble code, it probably lives on the base type. That makes the cast pointless, and it would throw a null reference if `notification` were ever some other subclass. I will assign through `notification` directly, after confirming the field is public on the base.

The other two items are trivial. In UISystem I remove the empty statement after `return list.ToArray()`. In CameraSwapper I replace `(KeyCode)49 + i` with `KeyCode.Alpha1 + i` and trim the comment that mentions ASCII. Alpha1 is 49, so the key mapping stays the same. No behaviour changes, so existing play-mode checks that bubbles appear, expire and send `OnBubbleLifeTimeEnd` should still pass. Number keys should still select cameras in order.